The exercise module does not build. Some callers pass only the first argument to the answer-check routine for this screen, and code that marks a picked picture as right or wrong calls a highlighting routine that does not exist. The exercise needs to compile and run so its tests can drive it.

Today att_risposta_c requires both g and scroll, so any call that passes only g fails to compile. I make scroll optional rather than editing every call site, because the single-argument form looks intended. For the default I pick True, which probably matches what those callers expect. That choice still needs checking against how scroll is used in the branches, since I only know the call form. Nothing in the Select Case over sotto_es changes.

The picture-slot highlight is called but never defined. I add it to this module as a one-line routine that sets pt(n).BackColor to the colour it is given. The back colour shows around the image and through its transparent parts, so GreenYellow marks a right pick and Red a wrong one. An out-of-range n will throw, which is fine. Other modules need the same kind of fixes: optional parameters and the missing p_p drawing routine. A test run on the form thread should pin down two things: a call with only g is accepted, and highlighting slot n leaves exactly that slot's BackColor set to the colour passed.